The fumble backup selection in DefenseAIManager is hard to follow. In both the infield and outfield branches, the loop variables and the computed time have opaque names (e_PLAYER_POSITION, e_PLAYER_POSITION2, num). These names say nothing about their role, so the comments explaining the selection rules are hard to match to the code. I want this logic to read clearly, with names that say what each value is: the candidate fielder, the candidate outfielder and the backup time. Fielder selection must not change, because this is purely a readability cleanup.

Right now the fumble handling has two branches. The infield branch loops over positions from ePP_P to ePP_RF and relies on the enum being contiguous. It skips the catcher and the fumbling player. For each remaining fielder it projects a spot along the line from OrigPosition toward TargetPosition, clamped by reach, and calls CheckBackupTime with fErrorTime and that spot. The fumbler keeps the ball unless another fielder beats his time by more than Fumble_Orig_Catch_Time_Diff. Once someone else holds it, any strictly faster time takes over. The outfield branch loops from ePP_LF to ePP_RF and skips only errorPosition. It times each outfielder from his current Position with a 0f delay, and it takes over only on a strictly smaller time.

None of that logic is wrong. The problem is that the names e_PLAYER_POSITION, e_PLAYER_POSITION2 and num carry no meaning. In the infield branch the loop variable is a candidate fielder, so fielder fits. In the outfield branch the range is only the outfield, so outfielder states that limit in the name itself. The outfield num is the same kind of value the infield branch already calls backupTime, so it should use the same name. Related methods in this partial class are getting the same treatment, such as num and num2 becoming fLineDriveTime and fCatchTime in the ground-catcher code and F becoming outCount in the infield-fly check. This keeps the naming consistent across the class.

The code invites a bigger cleanup, such as merging the two loops or pulling the comparison into a helper. I'm not doing that. The two branches really differ: different ranges, a different reaction delay, different starting positions and a different takeover rule. Folding them together would hide those differences behind parameters and make the change risky to review. A rename only keeps every comparison, bound and call argument identical, so it can be checked by reading.

The one thing I need to confirm is that the new names don't collide with anything. C# forbids a local that shares a name with a local in an enclosing scope, but sibling scopes are fine. The infield backupTime is declared inside its own loop body, and the outfield one inside a separate loop body later in the method, so reusing backupTime should compile. I still need to look over the whole method for any enclosing local named fielder, outfielder or backupTime. errorBackupTime is a different name and doesn't matter. I also need to check whether the class has a field with one of these names. A local would quietly shadow it, and although that wouldn't change this code's behavior, it would be confusing. Every use of the old names must be replaced, including the two assignments to CatchPlayerPosition in the infield branch and the GetDefensePlayer call inside the outfield CheckBackupTime argument.

The comments don't mention the old variable names. They describe the enum-range assumption, the reach clamp with its example and the fumble time gap. They stay accurate and now line up better with the names in the code.

Because behavior must be identical, any test should pin down selection outcomes rather than structure. For the infield branch, use the comment's example with a fumbler at 2.0 and a gap of 0.5: a 1.6 from another fielder must leave the fumbler in place, and a 1.4 must take over. For the outfield branch, a time equal to the fumbler's must not replace him, and a strictly smaller one must. A catcher candidate must never be chosen in the infield branch. If such tests already exist, they should pass unchanged. The compiler is the main check that no stale reference remains.